The generated message classes describe each field by its number, but they pass that number in inconsistent forms: sometimes with a U or u suffix, sometimes through an explicit uint cast. Meanwhile, the getFieldDef lookups compare against plain integer literals. We want field numbers to be ordinary signed integers everywhere, so that each field definition carries the same kind of number the lookup switches on. This also lets these classes build cleanly as the field-definition type moves to a signed number. Field names, types, list flags, numbers and ordering must stay exactly the same.

In this file there are two message classes, and each builds its field metadata twice. The first place is the getFieldDef switch, whose case labels are plain int literals such as 5517870 or 11479128. Each case returns a new XmlManagedMsg.Fdef. The second place is getAllFields, which builds a list of the same Fdef values. In both places the third constructor argument is written with an unsigned suffix, for example 7759941U. So the number a case matches on is signed, while the number stored in the definition is unsigned. The sibling files show the same split in other spellings: a lowercase u suffix in some, a (uint) cast in another.

The field number is meant to be one value that is matched, stored and compared. Keeping two signednesses for it is a standing trap. It forces casts wherever a stored number is compared with an incoming fieldId. The move toward a signed field number in the Fdef type probably means the unsigned literals will no longer convert implicitly, because C# has no implicit conversion from uint to int. These call sites therefore have to pass plain int literals. I still need to confirm the constructor's parameter type in the Fdef definition, and to check any other overloads, before I rely on this.

I am keeping this deliberately mechanical: drop the suffix or cast and leave the digits alone. I considered two other approaches. One is to keep uint and switch the case labels to unsigned, but that pushes the unsigned type onto every caller that passes a fieldId. The other is to keep both an int and a uint constructor, but that preserves the very inconsistency I want gone and leaves callers free to pick either. Writing a single plain literal matches the case labels already in the switch.

On edge cases, every number here fits well within the positive int range. The largest I can see across these classes is 15421760, so removing the unsigned marker cannot change any value or make one negative. Nothing else in these constructors changes. Names stay the same, and so do the PrimitiveType values (String, Element, Long, Boolean, Message, MtSTRING, builtinTypeOffset). The list flag stays true only for listFailedDriveFolders, listFailedDriveFiles and listChannelFailedDriveItems in this file, and for allPageTokens, property and listFailedItems in the sibling files; the last argument stays false throughout, and the order of entries in getAllFields is unchanged. I must keep getFieldDef and getAllFields in agreement on each name, type and number. The existing comments in these files already stress that point.

The same edit has to go into every generated data contract class in both the ExchangeVirtualAgentDataContract and IdaDataContract namespaces, covering all three spellings: U, u and (uint). I should search the whole tree for Fdef constructions that still pass an unsigned literal or cast, because any I miss will fail to build or keep the mixed typing. Whatever produces these classes probably needs the same adjustment so that regenerated files do not reintroduce the suffix. That still needs a look.

A test should go through each message class and pin down three things. First, for every entry returned by getAllFields, calling getFieldDef with that entry's number returns a definition with the same name, primitive type, list flag and number. Second, the stored number equals the fieldId passed to getFieldDef, with no cast. Third, an unknown id returns null. Checking the list flag for the three list fields in this file, and the count of entries (six and three), would catch accidental edits while the literals are being touched.